Every test class in the job tests keeps its own copy of the intro taps, the "later" login path, the command-joining helper and the list-row parser. The copies differ a little: one Cmds joins only string arrays, another only a fixed prefix. They should share one definition of these steps and helpers, so a change to the intro flow is made in one place.

In MatchScreenTests, the intro taps are declared as Intro. Later is built by hand-concatenating Intro, the "tap tvLoginLaterLogin" step and Category. A private Cmds takes a start array plus string params. StartAndMainScreenTests and ClubAndTeamScreenTests each have an object-params Cmds that flattens arrays and single strings, plus a Rows parser. CategoryScreenTests has its own Later and Rows. PushAndFacebookTests calls its intro ToLogin, with a Cmds that always prepends it. All of this is duplication. The risk is drift, for example if the intro gains a page.

Phone is already shared by every test through the collection fixture, so I'll put Intro, Later, Cmds and Rows there as public statics and bring them in with a using static import. I'll keep the object-params Cmds because it covers the other shapes. In MatchScreenTests, Later becomes Cmds(Phone.Later, Category). It has to be qualified, because the class field is also named Later and would otherwise refer to itself. SignedUp keeps calling Cmds(Intro, ...) and now resolves to the shared versions. In the push tests, the calls must pass Intro or Later explicitly, since the implicit prefix goes away. No test asserts on this; the existing tests must still pass with the same command sequences.